The login page's code-behind, like several other pages in the web project, is cluttered with redundant code. Objects are created with new and then immediately overwritten by a value cast from Session. Strings get .ToString() called on them. There are temporary variables that only copy a loop item, and locals that are never used at all. None of this changes behaviour, but it makes the pages harder to read and invites static-analysis warnings. The wanted outcome is the same login and labeling behaviour, with the noise gone.

In btnIngresar_Click and SeteoLabel, the code builds a fresh Entidad.Usuarios or Entidad.Servicios and then replaces it on the next line with the object cast out of Session["objUsuario"] or Session["Servicio"]. The first allocation is pointless, so I'll fold each pair into a single declaration initialized from the cast. One consequence: if the session entry is missing, the variable is null either way, because the assignment overwrote the new instance anyway. The existing null dereference on usu.Tipo or servicio.Establecimiento behaves exactly as before. I'm not adding a null check here, since that would be a behaviour change and not part of this cleanup.

Exception.Message is already a string, so ex.Message.ToString() in both catch blocks becomes ex.Message. LoguearPrestador declares an Entidad.Usuarios oUsuario that nothing in the method uses, so it goes. In the connection-string parsing loop, strAuxConexion only mirrors the foreach item and is then ToString()'d again. I'll use item directly for strUsuario at index 2 and strContraseña at index 3. The index counter i stays as it is, so the positional extraction from the semicolon-split string is unchanged.

The same patterns appear in the other pages: SelectedValue.ToString(), Nombre.ToString() before ToUpper/Trim, redundant "as" casts into Session, and new-then-overwrite for Servicios. I'm applying the same treatment there so the cleanup is consistent, and I'll still need to look over the remaining pages for leftovers. Removing locals such as idEstablecimiento elsewhere is fine only if nothing reads them afterward, which I'll confirm. There's no new logic to test. What matters is that patient and prestador login still route by usu.Tipo, that the establishment label still appears, and that the user and password pieces are still taken from the same positions of the connection string.